If a user starts a new adapter search while an older one is still running, the older search can finish afterwards. It then overwrites the live cloud session without ending the engine it replaces, so two engines can run at once. A startup failure from a superseded engine can also paint "Cloud connection failed" over the session currently on screen. Only the current session should own the engine and the status card.

Right now, when a candidate is chosen, the code assigns a fresh SupportAgentCloudEngine to the `engine` field and then runs `engine.Start()` on a pool thread through `Task.Run`. I see two problems. First, if a search begun before NEW completes after the newer one, the old engine in the field is overwritten without being stopped, so it leaks and keeps its connection open. Second, the closure on the pool thread reads the field, not a fixed reference. It may start whichever engine happens to be there, or hit null if the field was cleared. Its catch block then writes the failure into stateTitle and stateDetail even when that engine no longer belongs to the visible session.

My fix is to call StopSession() before the field is assigned, so any previous engine is ended first. I also capture the new engine in a local, `starting`, and have the task use that local. In the failure path inside SafeUi, the code returns early unless `engine` is still reference-equal to `starting`. I'm not using a generation counter because the reference comparison already tells me whether this is the engine on show.

I still need to check that StopSession() is safe to call when nothing is running and that it doesn't clear UI state needed just below. Tests should pin down two things: a late search stops the earlier engine, and a start failure from a replaced engine leaves the card unchanged.